The workflow bar module carries clutter: an unused namespace import, a font call that leaves the style implicit, and a comment that names a step value the check doesn't use. Tidy it so the file reads truthfully and builds cleanly with the wider cleanup.

The module currently imports HWServerConnection.Enums, which I believe nothing in this file needs any more. It sets the bar's font with GetUnivers57Font(8), letting the helper choose the style. The comment above the step filter says steps below StepClassisfication are shown, but the condition compares workflowBar.eWorkflowBar against EWorkflowBar.eWFB_Process. A reader trusting the comment gets the wrong boundary. I'll drop the import, pass FontStyle.Regular explicitly so the font matches the other places that name their style, and make the comment name eWFB_Process. I won't touch the condition itself.

Two things need checking after the import goes. EWorkflowBar must still resolve, probably through GUISubject or the static GUIDefinitionStructure import. FontStyle needs System.Drawing in scope, which the file probably already has. Other files in this cleanup drop unused usings the same way. No behaviour should change, so a clean build and an unchanged workflow bar (same items, same font) are what to confirm.